The account groups list only lets users edit an existing group by double-clicking its row. There is no way to create a new account group from that window. Users need an add action that opens the account group editor for a blank group and shows the new group in the list once it is saved.

Today a double-click on `GridViewAccountGroups` converts the mouse position to grid coordinates and passes it to `_HandleRowDoubleClick`. That method hit-tests with `CalcHitInfo` and, for a row or cell, calls `_EditRecord` with the selected group and its row handle. For adding, I'll add a click handler that opens `EditAccountGroupForm` with `True` and a new `AccountGroup`. I'm probably reading `True` as add mode, as with `EditPaymentType(True, …)` elsewhere.

A new record has no row handle, so I won't reuse `_EditRecord` or patch a single row. I'll call `_LoadGrid` only when `ShowDialog` returns OK; a cancel leaves the grid as it is. The form goes in a `Using` block so it is disposed. The handler has no `Handles` clause, so I still need to check that the designer wires it to the add button.

I'm also writing `GridView` out in full as `DevExpress.XtraGrid.Views.Grid.GridView`, in both the double-click handler and `_HandleRowDoubleClick`. The short name is probably ambiguous with another type in scope, and the sibling list forms get the same treatment.

A test should save a group through the editor's OK button and then check that the group appears in the list's data source on a fresh database.